The project doesn't build because several classes declare that they implement an interface but never map the members onto it. CByteEnqueueableCommand's WaitAnswer, TimeOutTime and WaitAfterCommand aren't tied to IEnqueueableCommand. The same gap exists in the port and reader classes. Callers need those members reachable through the interface.

In VB.NET, a member only satisfies an interface member when it carries an explicit Implements clause. Matching names are not enough. CByteEnqueueableCommand has public WaitAnswer, TimeOutTime and WaitAfterCommand properties with backing fields and defaults of False, 500 and 0. None of them is bound to IEnqueueableCommand, so the compiler reports the interface members as unimplemented, or code holding an IEnqueueableCommand can't reach them. The fix is to add Implements IEnqueueableCommand.X to each property and leave the getters, setters and defaults as they are. Renaming or wrapping the properties would add churn for no benefit.

The port classes have the same gap, probably all from one refactor. GotConnection, GotDisconnection and GotConnectionError need Implements InterfacePort clauses. Each class's state property (ConnectionState, CommunicationStatus or COM_State) needs to map to InterfacePort.CommunicationStatus. The UDP reader events also need to map to InterfaceReader. The import in ClassCOMCommunication should point at CommunicationInterface.ClassScale. A compile test should check that each class can be assigned to its interface and that its events raise through that interface.